The GALMEVIA code still relies on PELRAVELOpcNetApi, MSIPROJECTBase and the GALMEVIA.dgNewFn namespace. It needs to build without them. The error logging in the catch blocks uses the severity values those namespaces supply, and across the project it passes inconsistent levels. Errors should be logged with one project-wide error level, and the logged messages and the user-facing messages must stay as they are.

In this file, the two catch blocks log with (short)EVENTLOGTYP.EVENTLOG_ERROR_TYPE. EVENTLOGTYP probably comes from one of the namespaces being dropped, so once those usings go, the code no longer compiles. The other files show the same dependency in different forms: OnLineData.Error in one file, and DebugInfo.DebugLevels.LAST_POINT in the "(NI-PED2)" handler of another. That means the same kind of failure is logged at different levels. I will route every one of these calls through Definitions.DBG_OUTPUT_ERROR. One shared constant removes the dependency and makes error severity consistent. Casting each old enum to a short in place would keep the external reference alive.

Everything else in the handlers stays the same. The "(NI-PED2) Exception: " text stays, the ShowMessage call with MessageBoxIcon.Hand stays, and both methods still fall through to return -1 or result. Other files that still use Opc get a Convert alias so that plain Convert resolves to System.Convert. I still need to check whether GALMEVIA.dgNewFn was used anywhere in this file. A test should confirm that an exception here still produces a log entry at the error level, with the original message text.